When two people have the hour-entry window open at the same time on the same project, the one who saves second loses the other's hours. For example, Ivo books 8 hours and then Ana books 5: the project's total and the per-worker totals should come out as 13, 5 and 8, but the earlier entry gets overwritten. Saving hours must add to what is already in the database, so concurrent users never wipe out each other's work and the project's progress figures stay trustworthy.

The evidencijasati form probably loads the project row and the worker's djelatnicinaprojektu row into its dataset when it opens. On save through Label11, it probably adds the typed RedovnisatiTextBox value to those in-memory totals and writes the whole row back. A second window opened earlier still holds the old ukupnoodradjenihsati in projektiosnovna. When it saves, it writes stale plus its own hours, so the last writer wins. The per-worker odradjenoukupnosati should be less exposed, because each worker has a separate row. The project total is shared, so that is where hours go missing. I still need to look at the save handler to confirm where the stale read happens.

One option is to refill the dataset when the window is activated or just before saving. That narrows the window for a race but does not close it. Building the new total from the form's own copy repeats the same flaw. I would rather have the save itself increment the stored values against what the database holds at that moment, so both the project total and the worker's row grow by the entered hours. The signed-in worker comes from Postavke.Prijavljenikorisnik at save time, so it must be read then and not cached when the form opens. I also need to keep any notifications or confirmation messages the save already produces.

The test opens Ana's window through the normal login, then a second window as Ivo with both windows live. Ivo saves 8 first and Ana saves 5 after. It asserts the project total is 13, Ana's row is 5 and Ivo's row is 8. Saving in that order is what exposes the stale-read problem.